In multiplayer versus, player 1's score label ignores player 2's score changes, so the versus figure, an average of both players, goes stale whenever player 2 scores. The label should refresh on either player's score change in versus, as it already does in co-op.

Today, in multiplayer, the label subscribes to both players' OnScoreUpdate only when gameLogic.versus is false. Yet the value shown in versus takes both scores (an average), as co-op takes both (a sum). So in versus, player 1's label hears only player 1. I'll key the dual subscription on multiplayer plus isPlayer1 rather than on co-op. That keeps player 2's label from double-subscribing in versus; it probably still hears its own player through another branch, which I should confirm. The teardown must match: player 2's handler now has to be removed whenever multiplayer is on, not only when the label isn't player 1.

There's a related gap. When the game isn't in versus, the player 2 label deactivates itself but then carries on into the subscription code. I'll return right after deactivating so a hidden label never hooks score events. Removing a delegate that was never added is harmless, so the teardown stays safe. A test should check that in versus, a player 2 score change updates player 1's label. It should also check that destroying the labels leaves no handlers attached to either player.